When a scene is built, a script field that points to a manager living at the root of a different scene gets a freshly made object of that type. That stray copy runs its own logic in the wrong scene. Such references should stay empty instead. This matters now because the new Stage scene's scripts point at StageSelect's managers.

When Placeholders resolves a reference outside a prefab, it first looks through `roots` for an instance of the wanted type. If none is found, it falls through to the generic path, which for a component type builds a new child. That works when the referenced script is a root of the scene being built. A type that is a root of some other scene, though, gets a phantom instance, and its Awake/Start probably run against a board they don't belong to. So far this has been patched field by field, with `Profile.spot` and `Profile.hiddenSpot` in `Empty`. That doesn't scale once Stage's scripts start reaching for StageSelectManager, Profile, CutScene and the rest.

I'll keep one set of types known to be scene roots. `Root` adds its scripts to it automatically, and the scenes' static setup declares the roots of scenes that aren't built. When the `roots` lookup fails for a type in that set, I return the null it found instead of building. The per-field `Empty` entries for Profile can then go. One caveat: the set check is exact-type `Contains`, while the `roots` lookup uses `IsInstanceOfType`, so a field declared as a base type won't be caught. A test should build Stage and check that a StageSelectManager-typed field stays null with no extra object created, and that a same-scene root is still linked.